The test helpers fall short for the new product-table tests. In a dialog queue that mixes InputBox strings and message-box answers, a message box that pops up while a string is next takes that string. Tests also need to read the main form's texts by number. Cleanup should not fail when a leftover process throws something other than a Win32 error while being killed.

Today `Dialoge` dequeues whatever is next whenever a visible `MessageBoxForm` shows up, as long as `Antworten` is not empty. That works when a test queues only `DialogResult`s. The product tests feed InputBoxes several strings in a row, such as a name, then set values, and some of those inputs trigger a refusal or "name cut" message box in between. The box would swallow the next string as its result, and the InputBox after it would get the wrong answer. So I only dequeue when `Antworten.Peek()` is a `DialogResult`. Otherwise I click the first button, as the fallback already does, and the string stays queued. I am rewording the summary to say this. A test should count the box texts (`Bez(112)`, `Bez(256)`) and check the final cell values, to show that no string was lost.

`Formen` gets an `MDIRAMS()` accessor so tests can compare against `Bez(n)` without writing out `My.MyProject.Forms`. `GeraetTests` then uses it too. I am making it a function rather than a `ReadOnly Property` like its neighbours, probably because a member with the same name as the `MDIRAMS` type would be awkward to reference. Finally, `Beenden` catches only `Win32Exception` around `p.Kill()`. A process that has already exited probably throws `InvalidOperationException` instead, so I catch `Exception` and still wait for exit.